In the MyPlayer class, the private helper that removes a card from a player's hand and returns the id sent over the network is called `secondFunctionCall`. That name says nothing about what the method does. Anyone reading the turn-handling branches for players 1–4 has to jump into the helper to learn that it is the "throw this card" step. Please give it a name that states its purpose and update every call site and the nearby comment that mentions it. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now MyPlayer has a private method `secondFunctionCall(ref Player p, int cardIndex)`. It is called in two groups of branches keyed on `Player_To_Start` being 1, 2, 3 or 4. One group sits in the click-handling path around the top of the class. The other sits in a later method, where the branches for players 2–4 first call `suitCardCalculator()` on the player. In every branch the result is assigned back to `id`, logged as "cardIndex", and then `turn` is incremented on the `NetworkBroadcast` component of "p2(Clone)". The method's doc comment already explains that the return value is the position the card had in the hand, not its card index, and that callers reuse this value as the network id. So its job is clear: it throws a card from the given player's hand. The name just hides that.

The problem is only naming. It does not say what it does. So the eight call sites read as an opaque step in the middle of turn logic. I'll rename it to `ThrowCard`, which matches the card-game vocabulary and says what happens to the hand. I considered going further: folding the four near-identical branches into one loop over players, or renaming the `cardIndex` parameter and the `id` variable, since the doc comment itself says the return is a position. Those would be worthwhile, but they change structure or touch many more lines. They also risk mixing a behavioural change into what should be a pure rename, so I'm keeping the scope to the method name.

The signature stays the same: `ref Player p`, `int cardIndex`, `int` return, still private. Callers keep passing `ref networkObj.p1` through `ref networkObj.p4` with `id`, so the `ref` semantics on those player fields are untouched. The existing summary comment on the method still fits the new name, so it can stay as is.

Besides the method declaration, I need to update the four call sites in the first turn-handling block and the four in the second. There is also the inline comment in the player-2 branch of the second block, which says suit counts are recomputed before the helper and that CheckSeniorOverNetwork recomputes them again when turn is above 1. It names the method, so it should name `ThrowCard` too. Otherwise it points at a name that no longer exists.

Because the method is private, nothing outside MyPlayer can call it directly, and that limits where references can live. It's still worth a quick search of the whole project to rule out reflection or string lookups: an `Invoke` or `SendMessage` by name, or a Photon RPC keyed on "secondFunctionCall". A string-based caller like that would silently stop working after the rename. The method carries no RPC attribute in the lines I'm touching, so that's probably not the case, but I'd rather confirm it.

There's no new behaviour to test. What matters is that everything compiles and a turn still plays the same way. In a short networked game, each of the four starting players should throw a card, and I'd check that the logged "cardIndex" values and the `turn` increments match what they were before the rename. A targeted check could also confirm that `ThrowCard` returns the hand position for a known hand, pinning the contract the doc comment describes.